Other scripts expect the drone controller to tell them how fast the drone is going and whether it is still alive. The zombie shooter and the distance trigger read its speed and dead state, but the controller keeps neither. The drone also cannot be damaged or destroyed, and nothing can shake its front camera. The controller should report its live speed in km/h, take damage and die once its hit points run out, and let other scripts trigger the camera shake.

Right now Drone_controle handles input, rotor pitch and audio, but it never works out a speed and has no notion of health. Yet test_dist and ZMEN_AI are moving off Drone_controleNew and onto this class, and they read pSpeedReal and pDead. The ZMEN shot only lands when pSpeedReal is below 10, and the distance sound needs it above 30 with pDead false. So I add both as public fields. At the end of Update I set pSpeedReal from the Rigidbody's velocity magnitude times 3.6, so the value is in km/h like those thresholds expect. I also broadcast SendSpeed with DontRequireReceiver, which saves every child part from polling the controller and means parts that don't listen cause no errors.

For health I add hitPoints, starting at 100 in the constructor, and ApplyDamage. ApplyDamage returns early once hitPoints is already at or below 0, so repeated hits can't run Detonate more than once. For now Detonate only sets pDead; any explosion effects can come later. ApplyCameraFX2 plays the Animation on pCamFrnt, so it will throw if the front camera has no Animation component, and I still need to check that. A test should confirm that pSpeedReal equals speed times 3.6, that hits totalling 100 set pDead, and that Detonate fires exactly once.